Pages in the left tool area can be detached into their own window by double-clicking their tab. For a page that has no shortcut, such as 订货查询-简 (shown once 设置 has 显示订货查询-简 ticked), closing that window apparently does not bring the page back into the left tabs. The user is left without the page and no menu entry to reopen it. Any detached left page, with or without a shortcut, should dock back into the left tabs when its window closes.

Double-clicking a tab in leftTools goes through MainForm's leftTools_MouseDoubleClick. That handler lifts the page out into a separate form whose Tag is the page. When that form closes, the page should go back into leftTools. That probably works today for pages that have a shortcut, but not for positionNetTabPageT5, which appears only when IsShowPositionNet is ticked. I still need to check exactly where the re-dock on close depends on the page having a shortcut, and make it work for every page. It also has to cope with the net pages being added late by the setting rather than existing at start.

The test goes through the real path as far as it can. It ticks the IsShowPositionNet checkbox and pumps messages until leftTools contains the page, because the page only joins the tabs after the setting takes effect. It then takes the page's tab rectangle from GetTabRect and calls leftTools_MouseDoubleClick by reflection, with a left-button, two-click MouseEventArgs just inside that rectangle. That is more dependable in a test than trying to produce a genuine OS double-click, and it still drives the handler's own hit-testing of which tab was hit. Next it finds the open form whose Tag is the page, closes it, and pumps until the page is in leftTools again.

What the test pins down is the round trip for a page with no shortcut: the page is shown, detached, its window closed, and the page is back in the left tabs. It runs inside a TradeSession like the neighbouring tests, through a new DetachNetPage entry run in its own domain.